The code that lays out a view's records as fixed-width text columns, sizing each column and filling it with field values, probably does not build against the Accpac COM API as it is referenced. Every place it looks up a field by its ID uses a form of access the interface does not accept from C#. The same problem affects the shared helper that returns a view field by ID. I want these lookups fixed so the project builds. Column widths, list-field strings and printed values should stay exactly as they are meant to be.

The routine works in two passes over a view. In the first pass, for each requested field ID in `idxs`, it picks a width based on `PresentationType` and `Type`. Alphanumeric character fields take their `Size`. Date fields in alphanumeric presentation get width 0. Other alphanumeric fields get the longer of the printed `MaxValue` and `MinValue`. Mask-presentation character fields take `Size`. List fields take the length of their longest presentation string. In the second pass, for every column with a width greater than 0, it reads `Value.ToString()` for A and M presentation or `PresentationStrings.FieldString` for L, and joins the columns with two spaces. Every one of these reads goes through `v.Fields.FieldByID[idxs[i]]`.

The cause is the shape of `FieldByID` on the Fields collection. In the interop it is probably a parameterized property or a method, not a C# indexer, so square-bracket access does not resolve. The fix is to call it the way the interface allows, `FieldByID(id)`. The shared `Field(int idx)` accessor has the same `FieldByID[idx]` form and needs the same correction. Its comment already says the argument is a field ID like the IDX_ constants, not a position, and that meaning does not change.

One alternative is to switch to positional access through the Fields collection. I reject that because `idxs` holds field IDs and positions would silently pick the wrong fields. Another is to route everything through the `Field(idx)` helper, but this routine works on a bare view `v`, not the wrapper, so a direct call to `FieldByID(...)` is the smaller change. I am also tempted to hoist the field into a local once per loop iteration. The numeric-width expression calls the lookup three times each time it is evaluated, and each call is a COM round trip. I keep the structure as it is, though, so that the only difference is the call syntax and the logic is easy to compare. A later cleanup can cache the field.

For edge cases, the date case still yields width 0, so dates never print in alphanumeric presentation. The `else` branch for non-character mask fields is untouched. In the list case, `PresentationStrings` is taken once into `field` and then iterated, and that stays as it is. A field ID that the view does not have will now fail at the call site in the same way the lookup fails. Nothing here adds handling for it, and I should not pretend otherwise. I still need to search the rest of the project for any remaining `FieldByID[` uses.

A test should open a view with known fields and check a few things: a character field's width equals its `Size`, a numeric field's width equals the longer printed extreme, a date field in alphanumeric presentation is skipped, and a list field is as wide as its longest presentation string. It should also check that the rendered line holds `Value` for A and M fields and the presentation string for L fields, separated by two spaces.